XML export formats cell values differently from the other exporters (CSV, text, JSON, HTML). Per-column format settings and the configured true/false text are probably not applied to the attribute values. XML output should follow the same column formatting and boolean text options as the other formats, so users get consistent results.

In the XML row writer, each value goes through ExportHelpers.Format with Columns.GetProviderType(dataColumnMapping) as the column argument. It also passes Columns.Options.BooleanTextRepresentations and Columns.Options.NumberFormatInfo, followed by false and BinaryEncoding. The other exporters are all moving to one calling convention: Columns.ResolveFormatString(mapping) for the column, then NullText, GetTrueText(), GetFalseText(), and encoding. The Format overload the XML writer relies on probably no longer matches this. Passing the provider type instead of a resolved format string likely means per-column formats never reach the XML output.

I will follow the shared convention rather than keep a separate XML path. One resolver and separate true/false strings keep formatting in a single place. CultureInfo, NullText, the literal false and BinaryEncoding stay as they are. The attribute name is still built with GetValidXmlName and written with WriteAttributeString. A test should pin down that a boolean column writes the configured true and false text, a column with a custom format string applies it, and nulls render as NullText. The CSV writer's call is the closest model to check against, since it also passes false before the encoding.